The attachment's picture is read lazily the first time the viewer asks for Image, and that read fetches the file a second time, outside the loading status. The picture should come from the same fetch that marks the attachment Ready, so it appears without a second fetch.

Today LoadOrUpdate in AttachmentLoadingInfoBase sets Status to Loading, looks the attachment up again, fetches it with attachment.Target.Fetch() into AttachmentPath and sets Ready. Separately, the view model's Image getter calls an Async Sub ReadImage on first access, guarded by _ImageRequested. That ReadImage awaits Target.Fetch() again, so the file is fetched twice. The picture also arrives on its own timeline, unrelated to Status, and any failure in that fetch stays out of LoadOrUpdate's Catch and LastError.

I make ReadImage a Friend Sub that takes the already fetched path. LoadOrUpdate calls it right after the fetch and before setting Ready. The getter then only returns _Image, and the _ImageRequested flag goes away. I considered caching the fetch result inside the view model, but the loader already holds the path and owns the status, so it should drive the read. When the attachment is missing, the Empty branch never reaches ReadImage. ReadImage still has its own Try, so a file that holds no picture should leave Image as Nothing. I still need to check whether that Try catches everything. If it does not, an unreadable picture would turn the whole load Faulty.

Tests should pin down three things. Fetch runs once per load. Image is set, and ImageAvailable changes, by the time Status is Ready. A non-image file leaves Image as Nothing.